The race wall's Next button should take the player into career mode with the next opponent's info already open, and the race wall should no longer be on screen afterwards. Today this entry point doesn't end up in that state, so it cannot be relied on as the career path.

Today Transition calls LeaveRoot on the previous root, or on the active one when it is null, before it starts the transition screen. The wall's Next handler probably asks for the career scene and then still acts, either on itself or through it, to open the next opponent. If so, that work lands on a root that has already been left and is lost. The fix should not be to reorder every caller. Instead, Transition records the root to leave. UpdateActiveRootObject leaves it once the new root is active, and skips it if it turns out to be the new active root.

There are edge cases. If a second Transition starts while one is still pending, the earlier pending root has to be left first. The store case needs a similar guard: when the screen kept under the store is the one being returned to, it must not be left. The career test should drop its direct icon click. It should open the race wall, press Next, reach CareerMode_Scene, and check that opponentNameText reads Rookie Rick and that "Next opponent" is gone. The rest of the career flow stays the same.